When FindRegistryKey or FindValueName finds no exact match, it is supposed to return the closest existing name. In practice it returns whichever name happens to be listed first. Looking up "Zulo" gives back an unrelated value such as "Alpha" instead of "Zulu". A subkey lookup for "gamme" misses "gamma" the same way.

The fallback should pick the name that is genuinely nearest to the one asked for. Ties should still go to the earliest name. While in this code, the registry keys these helpers open should also be released once they have been read.

The two name-listing helpers each try several hives in turn and return the names from the first hive that has the path. One lists subkey names, the other lists value names, and they try the hives in different orders. FindRegistryKey and FindValueName then walk those names. An exact match wins outright. Otherwise each name is scored by Math.Abs(key.CompareTo(searchParameter)), the lowest score is kept, and the strict less-than comparison lets the earlier name keep a tie.

That score is the bug. CompareTo only promises an ordering, and in practice it returns a small sign-like value for any pair of different strings. So "Alpha" against "Zulo" and "Zulu" against "Zulo" probably score the same. Every non-matching name ties, and the first one enumerated is returned. The comment above the scoring even admits that CompareTo gives only an ordering. The result is that the search is "first name" dressed up as "nearest name".

I want a measure that reflects how far apart two names really are. Summing character code differences would still rank names oddly, and prefix or length heuristics miss simple typos. Levenshtein edit distance fits a typo like "Zulo" for "Zulu" directly. I'll add a small private static helper computing it with two rolling rows, which keeps memory at one row per character of the search name. Names are short, so the quadratic cost does not matter. The same helper goes into both FindRegistryKey and FindValueName. I'll keep the strict comparison so ties still favour enumeration order, and update the comment to say so. An empty name works naturally, since its distance is just the other string's length. Matching stays case-sensitive as before, and the hive order in the listing helpers is left untouched.

While I'm here, I'll wrap each opened RegistryKey in the listing helpers in a using block, so the handle is released after GetSubKeyNames or GetValueNames returns. I'll do the same in the value-deletion helper, keeping its TrimEnd of the trailing separator. That helper still calls DeleteValue on whatever OpenSubKey returns, so a missing key behaves as it does today. The null checks in the listing helpers still guard before any use.

The test should create a case where the first-listed name differs from the nearest one. Alongside the existing "Alpha" value I'll add a "Zulu" value and a "gamma" subkey. Then I'll assert that FindValueName for "Zulo" returns "Zulu" and FindRegistryKey for "gamme" returns "gamma". Under the old scoring "Alpha" would come back for the value lookup, so the test pins down the nearest-name behaviour. The existing exact-match, trailing-separator and missing-path assertions stay, and the test still deletes its subtree at the end.